The delivery address repository in the Talvalix core works correctly, but it is hard to read. Its locals have names such as m, text, num and id2, which say nothing about what they hold: the result builder, the SQL statement, the base address id, the portal id. Anyone changing these queries or the delete and unlink flow has to trace each variable to learn what it means. The names should state their purpose, in line with the cleanup going on in the sibling repositories. Behaviour, SQL text, parameters and log output must stay exactly the same.

The delivery address repository builds its queries the same way in GetAll, GetAllMatching, GetById and GetAbandonedESalesReferences. Each method creates a DeliveryAddressBuilder, formats a long SELECT over LOrt, Adresse, Kunde, the ExtId reference table and AdrTelefon, hands it to CommandBuilder.CreateWithQuery, and reads rows through databaseAdapter.Read. In every one of these methods the builder is called m and the SQL string is called text. In the delete path the base address id is num. In UnlinkExternalReference there are two nullable locals, id and id2, and both are copies of address.Id. The two lookup helpers store their scalar results in another variable called text. The names are unclear, and a reader has to reconstruct what each one holds.

Nothing here is broken at runtime, so this is purely a naming change. The sibling repositories are getting the same treatment. The customer repository moves to commandText, portalId and errorEvent. The weighing receipt repository moves to commandText and drops its redundant id local. I'll use builder and sql in the query methods. baseAddressId is for the int used in the delete sequence (DetermineBaseAddressIdFromDeliveryAddress, DeleteAddressContactByBaseAddressId, BaseAddressExists, DeleteBaseAddressById). portalId is for the value logged in UnlinkExternalReference. The two lookup helpers get customerErpId for the Kunde IntId read from ExtId and baseAddressId for the LoAdrId string before it goes through Convert.ToInt32. I thought about pulling the repeated FROM and JOIN text into a shared helper, as the customer repository does with BuildDefaultSelectStatement. But the joins here are not identical. GetAllMatching uses an inner JOIN on CustomerIds, and the abandoned-references query starts from ExtId with LEFT JOINs. Merging them would be a behavioural refactor, and it does not belong in a rename.

UnlinkExternalReference has one edge case. The first local only feeds the HasValue check, so I can test address.Id.HasValue directly; nothing runs between that read and the check. The second copy has to stay. address.Id is set to null right after DeleteAddressReference succeeds, and the info log after that still needs the old value under "Portal ID". The catch block has the same need for its error text and its "Portal ID" field. So portalId must still be captured before the try. The rename must not turn those log calls into reads of address.Id.

Every SQL literal has to stay character for character the same. That covers the join order, the ExtBez values 'ESALES.Address' and 'ESALES.Customer', the CAST in the abandoned-references query, and the trailing "WHERE Adresse.AdrId = ?;" in GetById. The filter in GetAllMatching is still appended after " WHERE " with no semicolon, and GetById still binds "@AdrId". Only identifiers change, so every use of m, text and num inside the affected methods has to be replaced. Any use I miss fails to compile, since no other variable with the old name stays in scope. The compiler will catch it, so a clean build is a real check here.

The customer and weighing receipt repositories are being reworked the same way in parallel. The order repository is also getting a similar rename, of query to fieldList, and an inlined return. I'll keep my choices aligned with those where the roles match, especially portalId and errorEvent in the unlink logging.

Existing repository tests should pass unchanged. That is the main signal, since behaviour is meant to be identical. If a test for UnlinkExternalReference is missing, it is worth adding one. It should check that after a successful unlink address.Id is null, and that the dispatched log event still carries the former id under "Portal ID". A second test could force DeleteAddressReference to fail and check that the error event names the same id. Those two tests pin down the one place where the value copy matters.